The compiled EF Core model for the work-form long-value entities looks up backing fields by the compiler's auto-property names, such as "<Uuid>k__BackingField". The entity classes WorkFormDataValue, WorkFormNativeData and WorkFormDataLong now use explicit, named private fields in place of auto-properties, so those lookups find nothing. The model then receives a null field for Uuid, Snapshot, DataLongValues and Value while still asking for field access. The compiled model needs to match the current entity classes so the long-value data loads and saves correctly again, the same way as the other compiled models.

Right now this compiled-model file gets each member's FieldInfo by calling GetField with the name the C# compiler gives an auto-property's hidden field: "<Uuid>k__BackingField" on WorkFormDataValue, "<Snapshot>k__BackingField" for the Snapshot navigation, "<DataLongValues>k__BackingField" on WorkFormNativeData, and "<Value>k__BackingField" on WorkFormDataLong. Every one of them is set to PropertyAccessMode.Field, so EF Core reads and writes through the field and not the property. If GetField returns null, the model is built with no usable field for a member that must be accessed by field. That fails when the model starts up, or the first time an entity is materialized.

The cause is that the entities now declare explicit private fields behind these properties, so the compiler no longer makes those generated names. From the sibling compiled models I can tell the new fields are camelCase on the work-form classes: uuid, snapshot and dataStringValues. The EavValue<T> family uses an underscore prefix instead: _uuid, _value and _attribute. So here I expect uuid, snapshot, dataLongValues and value. I still need to check the actual declarations in WorkFormDataValue, WorkFormNativeData and WorkFormDataLong before I commit, because a single wrong letter silently gives me null again.

One option would be to regenerate the whole compiled model with the EF tooling. But the other compiled models were fixed by changing only the field-name strings. Regenerating can also rewrite things like the BindingFlags order and eagerLoaded or access-mode arguments, which would add noise. So I keep each call exactly as it is, with the same NonPublic | Instance | DeclaredOnly flags and the same PropertyAccessMode.Field, and change only the name string. This file keeps Field access on the navigations. The string variant uses PreferProperty on its navigations, and I leave that difference alone.

Edge cases. DeclaredOnly means each field must be declared on the exact type passed to typeof. Uuid and Snapshot are looked up on WorkFormDataValue itself, while the EAV models look up Uuid on the generic base EavValue<T>. I need to make sure uuid and snapshot really live on WorkFormDataValue and not on a base class, or the lookup still fails. The same check applies to dataLongValues on WorkFormNativeData and value on WorkFormDataLong. Each field's type also has to be assignable to its property type, or EF validation complains.

Other things to change: there are more "<X>k__BackingField" strings later in this file, such as the value-entity's own properties. Those need the same treatment wherever the backing entity changed, and so do the other work-form and EAV compiled models not yet updated. Searching the whole compiled-model folder for "k__BackingField" is the quickest way to find any left over.

For tests, I want one that builds the compiled model and asserts that FieldInfo is non-null for every property and navigation whose access mode is Field. That catches this whole class of error. I also want a round-trip test that saves and reloads a WorkFormNativeData with DataLongValues whose Value and Snapshot are set. It should check that Uuid and the long value come back intact, which shows EF is truly going through the renamed fields.